The Compact Annubar 405A's K box on the Primary Element Selection screen should always show the K its Cd equation gives. For a 4 in element on a 4.026 in tube that is 0.5391 + 0.4519 u + 0.0979 u², with u = 4.026 / 3.826 - 1, which is 0.5630. That value should hold when the screen first opens, after Enter User Defined K is ticked and unticked again, and after the job is saved and reopened. Users read this box, so a wrong value there misleads them.

In the 405A reference equation, Calculate first removes the thermal expansion at the given temperature from pipeD and later expands it back to tnom. It does this by dividing pipeD and writing the result back into pipeD: pipeD = pipeD / (1 + alpha·(T − referencePipeT)). The field is overwritten in place, so each call starts from the diameter the previous call left behind. That works once. But K is probably recalculated whenever the screen refreshes, whenever the user-defined K checkbox changes, and whenever a saved job loads. Each of those calls shrinks the diameter again, so u and K drift away from the right value. The fix is to start every call from the element's own diameter, pe.pipeD, so the result does not depend on how many times Calculate has run. I prefer this to caching the corrected value or guarding against repeat calls, because the element already holds the true value and it is the one source that stays correct.

The test must cover the ways Calculate gets called more than once. It should check 0.5630 on first display, again after ticking and unticking chbUseUserDefinedK, and again after Next, Save As, New and Open, all with a 4.026 in tube at 2 in the setup. I should also check whether other reference equations reuse a field in the same self-dividing way.